The print dialogs never release their resources. After PrintReport is shown in design mode, and after the report-variant selector frmSel is shown or skipped, the forms stay undisposed. Repeated printing then leaks window handles and memory, so each form should be released once it is no longer needed.

Right now the design path calls PrintReport.ShowDialog() and moves on. The variant lookup builds frmSel, shows it modally when XMLFILESARR has entries, and never uses it at all when the array is empty. Either way the form is left alive. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form, so every print run keeps its handles until the finalizer gets to it.

I'll dispose PrintReport right after its dialog returns. For frmSel I'll dispose it in both branches. In the branch that shows it, I dispose right after ShowDialog returns, before Application.DoEvents. That is only correct if nothing later in that branch reads the form, such as the selected variant name. I need to check this before I commit to the placement, or copy the value out first. I choose explicit Dispose calls over a using block because the existing if/else structure stays untouched. A test should check that the variant lookup still returns null on cancel, an empty string when there are no variants, and the chosen name otherwise.